In the graph rendering code, the running maximum of the plotted data is held in a variable called `variance`, and the minimum in one called `umin`. Neither name says what the value is, so anyone reading or changing the Y-axis range logic can easily misread it. The comment also says "disabled" where the check is really for `UNUSED` inputs. The code should say plainly what it tracks, with no change to how graphs are scaled.

Right now the Y-range calculation loops over every plot in `graph.m_DataPlots`. It skips any plot whose input (`m_AIConfig[k / 2]`) has type `CH_TYPE.UNUSED` and keeps a running maximum and minimum of the data points. It then sets `YMax` to the rounded maximum plus 5 and `YMin` to the rounded minimum minus 5. The logic is correct. The trouble is the naming: the maximum sits in `variance`, which suggests a statistical spread, and the minimum sits in `umin`, whose prefix is unclear. The comment says plots are excluded when their input is "disabled", but the condition tests for `UNUSED`.

I'm renaming them to `maxValue` and `minValue` and rewording the comment to name `UNUSED` directly. This is a rename within one block. Both variables are local to it, so nothing else in the file or project refers to them. I'm keeping the sentinel start values of -9999999 and 9999999, the comparisons, the rounding and the ±5 margin exactly as they are, so the rendered PNGs and their Y bounds don't change. The worked example in the comment still holds: 23.4 and 18.6 give 28 and 14. The case where every input is `UNUSED`, which leaves the sentinels in place, is a separate question that deserves its own look.

Since behaviour stays the same, a test should check that output matches the current code. For a fixed set of plots, with some inputs `UNUSED`, the resulting `YMax` and `YMin` should match the values computed before the rename.